In the monitor control's right-click "Decimal Places" editor, cancelling the input dialog wipes the decimal-place setting back to 0 instead of leaving it alone. Cancel should keep whatever was set before. Separately, the context menu should be released along with the control.

Today the handler behind the "Decimal Places" menu item opens InputBox.Show with the current DecimalPlaces as the default. On DialogResult.OK it assigns the entered value. In every other case an else branch sets DecimalPlaces to 0. That branch is the whole bug: cancelling erases the user's setting. The fix is to remove the else branch so only OK changes DecimalPlaces. I'll leave a short comment saying cancel keeps the old value. I could instead write DecimalPlaces back to its current value on cancel, but that does nothing, and it might also trigger any refresh logic tied to the setter, which probably exists.

While I'm here, cxAdjust is built with the parameterless ContextMenuStrip constructor, so nothing owns it. Passing this.components registers it with the control's container so it is disposed with the control. That assumes components is already created by the time this constructor code runs, which I still need to check. A test should open the editor with a nonzero DecimalPlaces, cancel, and confirm the value is unchanged. It should also confirm that OK still applies the entered number.